A gateway logic cannot open the control channel to its site's gateway yet. Reconnecting is not implemented: ForceReconnect throws "issue 8". The client should be able to open a site's control channel on behalf of a gateway logic, already listening for the gateway's calls. Then sessions can be requested and lost channels reopened.

Right now ControlChannelFactory only stores its dependencies: the communication factory, the site id, the debug name, the remedy consumer, the token provider, the client app source, the log package handler and the site status provider. Nothing in it builds a connection. GatewayLogic is about to hold a ControlChannelConnection and call the factory with itself when its channel is missing or lost. So the factory needs a Create method that takes the IGatewayLogic. That method opens the site's text communication and builds the receiver. It wires JSON-RPC through JsonRpcFactory with a ControlChannelClientRpcService around the receiver. Then it bundles the communication, the RPC, the gateway client, the request handler and a status provider into the connection.

The gateway logic is passed in, not stored in the factory, because the status provider watches the site for that specific logic. One factory may serve successive logics when a site moves gateway. I start listening only after the connection exists, so its Disconnected handler is attached before any traffic arrives. A test should check that a dropped RPC marks the connection Closed, and that disposing it releases the status provider, the RPC and the communication.